Turning a PDF token into its text is currently done through helpers with unclear names that live on unrelated classes (`SchemaScope.IsBaseMethod` in most places, `ParserState.IsDelegate` in another header writer). Reading the PDF writer is confusing, and the same lookup takes different routes. I want one clearly named token-to-string lookup used everywhere. The generated PDF output must stay byte-for-byte the same.

The header writer picks `Header17` when `DisplayText.DropDatabase` is set or the version is v17, `Header16` for v16, and `Header14` otherwise. It then writes the raw high-byte marker and, after that, the header comment. Every token string along the way comes from `SchemaScope.IsBaseMethod`. That name says nothing about mapping a token to text. `SchemaScope` also carries unrelated members such as `DurableField`, and a second header writer does the same lookup through `ParserState.IsDelegate`. I don't want to just rename one of those helpers in place. I'd rather have a dedicated token table, `TPdfTokens.GetString`, so the lookup has an obvious home. Then I switch every call site across the writer files to it.

The risk is subtle differences between the old helpers and the new one. Some callers take `[0]` of the `OpenString`, `CloseString` and `EscapeString` tokens to get single delimiter bytes. `Obj` and `CallObj` are used as `string.Format` templates, so their placeholders must come through unchanged. I still need to check whether anything else uses the old helpers before I remove them.

A test should compare the header output for v14, v16 and v17, including the forced 1.7 case. It should also pin the marker bytes, the `obj`/`R` formatting and the delimiter bytes against the current output, byte for byte.